In OnQuickDesignClick, the local variable for the quick designer form is called `cws`. The name says nothing about what it holds, so the method is harder to read. This belongs to a wider naming cleanup across the design-time code. The variable should have a descriptive name, and behaviour must not change at all.

OnQuickDesignClick declares a SmartControlDesignerForm local named `cws`. It fills it from CreateQuickDesigner. It then shows it through IUIService.ShowDialog when that service is available, and through ShowDialog otherwise. In the finally block it commits the transaction `t`, disposes the form if it is not null, and sets the variable to null. The only issue is the name: a reader has to trace the declaration to learn that `cws` is the designer form. The comment "the designer form" above the declaration is there to make up for that.

I am renaming it to `designerForm`. I am not touching the control flow, the null check, the dispose-and-null sequence, or the transaction handling. Every use is inside this one method, so no other file depends on the name. Since nothing observable changes, the existing designer tests and builds are what guard this. A useful check is that the quick designer still opens, closes, and commits its transaction exactly as before. The related file is being cleaned up in the same spirit, with handler and variable renames and a redundant assembly load dropped.